Several loops in the UBL credit-note builder that walk `odobrenje.porezi` name their per-row variable `porezi`, the same plural as the collection. Readers then mistake a single tax row for the whole list, especially in the long exemption-reason condition and the AllowanceCharge block, where the name appears many times. Please give each loop a clear singular row name so one row is plainly distinct from the collection. The generated UBL output must stay exactly the same for every document: the tax subtotals, HR fiscal subtotals and allowance charges must not change in any way.

Three `foreach` loops in this builder iterate `odobrenje.porezi` and call each `RacunZaSlanjePorez` element `porezi`. The first fills the HR fiscal tax subtotals (`HRTaxSubtotalType`). It writes the category name only when `PET_Indikator == 1`, and the exemption reason only when that field is non-empty. The second fills the standard `TaxSubtotalType` list. It attaches exemption reasons for the codes K, G, E, AE and O, and only when the percent is 0. The third builds `AllowanceChargeType` entries, skipping rows whose `AllowanceCharge_Amount` is 0. All three loops read many fields off the element, and each field access currently reads as `porezi.Something`.

The problem is naming only. Because the loop variable has the same name as the collection member, a line like `porezi.TaxTotal_TaxSubtotal_TaxCategory_ID.ToUpper() == "K"` looks at a glance as if it reads from the list. The long exemption condition repeats that name six times, and there it is especially hard to see that each check is per row. Naming the element `porez`, the singular, makes the row-versus-collection split obvious. It changes no behaviour.

I could rename the collection instead, or switch to `var`, or pull each loop body into a helper. Renaming `porezi` on `odobrenje` would reach into the model type and every caller, which is far more than this needs. Using `var` leaves the confusing name in place. Extracting helpers or rewriting the code-list check as a set lookup would mix structural edits into what should be a purely mechanical rename. Keeping the explicit `RacunZaSlanjePorez` type and changing only the identifier keeps the change easy to review and easy to trust.

The main edge case is a name clash. C# rejects a local that conflicts with another local or parameter in an enclosing scope. Before renaming, I need to confirm that no outer variable or parameter named `porez` exists in any of the three methods. The compiler would catch such a clash, but checking first avoids surprises. I also have to catch every use inside each loop body, including those nested in the `if` blocks for the exemption reason and the tax scheme. A missed reference would still compile if it happened to match the collection name elsewhere, so I want each loop to use `porez` consistently and `odobrenje.porezi` only in the `foreach` header.

Nothing outside these loops needs to change. The variables are local, so no other file is affected, and the explanatory comments already talk about rows and categories rather than the variable name. In the second loop, `tsub.TaxCategory` is created only when the category ID is non-empty, yet `Percent` is assigned on it right afterwards. That is a separate defect that deserves its own change and its own test. I am not touching it here, so this rename stays behaviour-neutral and reviewable.

For tests, the point to pin down is that the serialized UBL is byte-for-byte identical before and after the rename. I want a small set of credit notes that covers: `PET_Indikator` equal to 1 and not equal to 1; rows with and without an exemption reason; each of the K, G, E, AE and O codes at 0 percent, plus a non-zero rate; an empty tax scheme ID; and a mix of zero and non-zero `AllowanceCharge_Amount` values. Comparing the output of those documents against stored expected XML confirms that the subtotals and allowance charges did not move.